The pilot profile does not keep real combat statistics. The shots fired and the hits landed with bullets, rockets and guided rockets are not counted, and neither is flight time. So the profile screen cannot show accuracy, frags or time flown that persist between sessions. These should be counted for the own helicopter and kept on the profile across restarts.

Right now OnHit in this partial of Helicopter gets only the attacker's id and the damage. It feeds the players' rating. When the own helicopter hits some other helicopter, it adds the damage to RoundRewards. Nothing here knows which weapon caused the hit, so per-weapon hit counts are impossible. The caller already has a projectile type value, so I will pass it through as a ProjectileType. That means changing the partial declaration, its doc comment and the call site in the main Helicopter file together. Inside the existing branch for the own hit on another helicopter, I switch on the type and increment BulletHitCount, RocketHitCount or AutoRocketHitCount on Profile.Pilot. Placing it there means hits on yourself and hits by others do not count, and it matches the shot counters added where the own helicopter fires. Any other projectile type just falls through uncounted.

Shots and flight seconds get counted in the flight/fire partial. The profile is saved when leaving the game, and the profile screen sums FragsOnPlayers and FragsOnBots. A test should fire each weapon at a bot until it is destroyed, restart, and check that frags read 1, every accuracy reads 100.00%, and FlightSeconds is above zero.